The enemy code carries leftover clutter: a ray built during the line-of-sight check that nothing uses, and a hit-chance variable whose name reads like a distance rather than a distance-based chance percentage. It should read clearly and compile without unused-variable warnings, with no change in behaviour.

In the lock-on and visibility block, `Enemy` builds a `Ray` from its own position toward `GameManager.instance.player`. The raycast then runs off `fwd` and `tempLayers`, so the ray appears to do nothing except trigger a compiler warning, and I can drop it. In the hit roll, `player_to_enemy` holds the clamped 0–100 falloff between `minHitDistance` and `maxHitDistance`. That is a percentage chance, not a distance. I'll rename it `distanceChance` and leave the formula, the scaling of `myWeapon.hitChance`, and the halving for `FiringInCover` exactly as they are. I'm renaming rather than rewriting the expression because this is a pure tidy-up.

I'm doing the same sweep elsewhere: an unused `Enemy` lookup in `SpawnSystem`, a dead `found` flag and a redundant euler copy in `Player`. The ammo-pool edit in `Player` only keeps its meaning if `Database.AmmoPool` is a reference type, so that still needs a look. A test should pin the hit chance, for example 50 percent of weapon chance at a distance of 20, and check it stays identical.